The graphical settings dialog in Viewer.DrawCtl has grown hard to read. The localization singleton goes by a name that suggests a resource manager. Visibility flags and the alignment start symbol are reset with a bare 0 rather than a meaningful value. Names on the sample point, alignment and parcel are set through casts to XmlGeometry that look as if they matter. Nothing is broken for users, but each of these makes a reader stop and guess. I want the dialog to say plainly what it does, with no change to what the user sees or to saved settings.

The dialog stores `Loc.Instance` in a local called `rm` in three places, in `Localizate`, `DrawPointExample` and `DrawAreaExample`. That name reads like a ResourceManager, but the object is our `Loc` singleton. I'll rename it to `loc` everywhere in the file. It is a local, so every call site is inside these methods, and nothing outside them depends on the name.

The method that copies checkbox states into `prop.GeometryProperties` resets `XmlCgPoint.Visibility`, `XmlParcel.Visibility` and `XmlAlignment.Visibility` to a literal 0 and then ORs in flags. The comment above it explains that this zeroing is what clears a flag whose box is unchecked. A bare 0 assigned to a flags enum compiles, but it does not say "nothing shown". I'll use `DrawPropertyPoint.VisibilityFlags.Hide` and `DrawPropertySegment.VisibilityFlags.Hide`. Likewise, when `chkAlgStart` is unchecked, `XmlAlignment.SymbolStart` is set to 0, and I'll write `MakeIcons.Icons.NONE` there and update the comment to match. Before I do, I have to confirm that each of these members exists in its enum and has the value 0. If `Hide` were nonzero, the OR pattern would leave a stray bit set and the saved settings would change. That is the main thing to check.

The sample geometries set their names through casts such as `((XmlGeometry)point).Name`, and the same for the alignment and the parcel. If `Name` is an ordinary inherited property, the cast does nothing and I can write `point.Name` directly. If a derived class hides `Name` with `new`, dropping the cast would switch which member gets written, and the preview might show the wrong label. So I need to look at the `XmlCgPoint`, `XmlAlignment` and `XmlParcel` types (or whatever `point` is declared as) and make sure `Name` resolves to the same member. I'd rather check this than keep casts that suggest some special dispatch.

I'm doing the same kind of cleanup in nearby code. In the zoom routine, the locals `left` and `buttom` actually hold the new centre, so they become `centerX` and `centerY`, and the comment follows. In the drag and zoom-click code, a variable named `height` is reused for the width, so it becomes `size` in one place and `halfSize` in the other. In the layer lookup, an `align` variable is never assigned anything but null, so that method will just return null. None of these change any arithmetic or control flow; beyond renaming, only the always-null `align` variable goes.

I'm not going further, for example by pulling the repeated `prop.GeometryProperties.XmlAlignment` chains into locals or rewriting how the preview builds its sample. That would make the change harder to check for a one-to-one match with today's behaviour, and the goal here is only readability.

For tests, the mapping from checkboxes to settings should be pinned down. With every box unchecked, all three `Visibility` values should equal their `Hide` value, which should be numerically 0, and `SymbolStart` should be `NONE`. Checking one box at a time should set exactly one flag. Unchecking a box should clear a flag that was already set in `m_Properties`. It also helps to check that the localized labels still reach the controls and the sample geometries, and that the zoom helpers produce the same rectangles as before, for example the worked examples in their comments: a view 0..100 zoomed at 80 becomes 26.67..93.33, and a zoom click on a view 100 wide at x = 40 gives -110..190.